The XML demo program only runs on a machine with a D: drive that already holds the sample files. Every read and write points at an absolute path under d:\ or d:/, so anywhere else the program throws on its first file access. This also means the demos cannot be run from a test project that copies the sample XML files into its own output folder. I want the program to read its inputs and write its outputs relative to the directory it runs from, with no hard-coded drive. The file names and the behaviour should stay the same, so that tests can run the program on local copies and check what it produces.

Today every file access in the program hard-codes the D: drive. Main loads `d:\\dtxml.xml` through `Xml2DataTable`, writes the first table's schema and data to `d:\dtxmlbak2.xml` and `d:\dtxmlbak3.xml`, then reads the backup again. The XmlDocument demos load `d:/demo.xml` and save to `d:/demov2.xml` and `d:/demod.xml`. `XmlTextReaderDemo` reads `d:/demo.xml`, `XmlTextWriterDemo` writes `d:/demoWriter.xml`, and `Ling2XmlDemo` loads and saves `d:/demoLinq.xml` in place. Both separator styles appear, escaped backslashes in some places and forward slashes in others, but the root is D: in every case.

The need comes from wanting to run these demos under a test harness. Tests should call `Program.XmlDocumentCreateInsertDemo`, `XmlTextWriterDemo`, `Ling2XmlDemo` and the entry point itself, then inspect the files they produce. With the current paths, those tests would depend on a D: drive and would change shared files there. The natural setup is to place copies of dtxml.xml, demo.xml and demoLinq.xml next to the test binaries and let the program work on them.

I could add a configurable base directory, or build paths from `AppDomain.CurrentDomain.BaseDirectory`. But this is a small demo, and bare relative names such as "demo.xml" already resolve against the current working directory. Under the test runner that is normally the output folder, and for a console run it is wherever the user launches the program. So I will remove the drive prefix and keep each file name exactly as it is. That keeps the change mechanical and leaves the logic untouched. I will not add a base-path parameter, because nothing in the program needs one.

There are a few edge cases. `Ling2XmlDemo` overwrites its own input, so each run changes demoLinq.xml. A test should read the untouched book before the call and compare afterwards, rather than assume a pristine file. `XmlDocumentSeachDelUpdateDemo` and `XmlDocumentCreateInsertDemo` write to separate output files, so demo.xml stays unchanged for later readers. Main ends by calling other demos, and probably waits on console input; a test that invokes the entry point should feed an empty stdin so it does not block. Relative paths only work if the working directory holds the sample files. I still need to check that the project copies them to the output folder, or the console run will fail where it used to succeed on a prepared D: drive.

Beyond this file, the test project has to include the sample XML files with copy-to-output set. The demo methods and `Xml2DataTable` also have to be reachable from the tests, so I need to check their visibility. Any other source file that still points at d:\ would need the same treatment, and that needs a look.

The tests should pin down the observable results. The backup round trip in Main should keep the same rows and the same table name in the schema. demov2.xml should keep the original book count and gain a `test` element with Type "testvalue" and author "sss". In demod.xml, book 7-111-19149-6 should carry the updated attributes and title, while the other books stay deeply equal. The writer's person element should have the expected name, age and city. The LINQ update of book 7-111-19149-1 should apply without touching its neighbours.